In the i8012W basic sample, a failed module search leaves the wrong slot in use. When Init fails, or Auto Search finds nothing, the slot field still holds the index just picked in Slot_cbo (8 in the Auto Search case), and later range and read actions use it. Read AI also goes ahead with range still -1 if no range was picked. A failed Init should leave the previous slot in place, and Read AI should ask the user to pick a range first.

Right now the Init handler writes `Slot_cbo.SelectedIndex` into the shared `slot` field before anything is tried. If that is the Auto Search entry (index 8), the probe loop runs and `slot` ends at 8 when no module answers. An explicit pick that `pac8012W.Init` rejects also stays in `slot`. Either way the user sees "Cmt not find Module", but the range and read handlers then work on a slot that never initialized. The simplest fix fits the existing flow: keep the old value in a local before the assignment, and put it back on both failure returns. Checking only on success would mean reworking the Auto Search loop, because that loop updates `slot` itself. After the fix, a failed search leaves whatever slot last worked, or the initial value if none has.

In the Read AI handler, `range` starts at -1 and is passed to `ReadAI` unchanged. I'll stop there with "Please select range first" if `range` is still -1, before the eight-channel loop. The doc comments on `slot` and `range` need updating to match. The companion form gets the same treatment. A test should cover three cases: after a failed Init (explicit slot and Auto Search), `slot` equals its prior value; after a successful Init it equals the chosen or found slot; and Read AI with no range shows the prompt and never calls `ReadAI`.